When the shop's random crate is bought, the debug log names the wrong crate. A Desperado win is logged as "Survivorcrate", and Biker and Survivor wins are both logged as "Wanderercrate". The log should name the crate whose count actually went up, so that drops can be checked by reading it.

The random crate branch in ShopHandler rolls a number. A value of 29 or less adds to Values.Desperadocratesown, 30 through 59 adds to Values.Bikercratesown, and 60 through 79 adds to Values.survivorcratesown. The counters are right, but the Debug.Log messages look copied from another branch and were never fixed. The Desperado branch says "Survivorcrate", and the Biker and Survivor branches both say "Wanderercrate". The count printed is always the correct counter, which makes the wrong name easy to miss.

The fix is to make each message name its own crate: "Desperadocrate", "Bikercrate" and "Survivorcrate". I leave the roll ranges and counters alone. The else branch probably already logs Wanderer correctly, but that still needs a look. A test should buy one random crate, find which counter became 1, and check that the log contains "You got 1 <that crate> and have 1 now". That check only works if every branch names its own crate.